Document entities such as the opportunity dossier expose only a display label for their current state. Nothing typed says which base state that state belongs to, and the dossier does not track how many times events have changed it. Both values should live on the entity so callers can read them and change notification fires.

Today the opportunity dossier entity in the Tendering namespace carries StateLabel, a display-only string that is not stored, and then ClassName. Code that needs to group or branch on the document's underlying base state has to work back from the label or look it up elsewhere. The same gap exists across the other document entities, including app, award, reply, invoice, warranty and evaluation sheet. I am adding a nullable BaseState typed with each document's own state enum (OpportunityDossierStateEnum here). It uses a backing field and SetValue, like the other change-tracked properties, rather than a plain auto-property like StateLabel, so edits raise notification.

The dossier also needs a nullable int for its event version, bumped whenever an event changes it. Both values are nullable because existing rows and freshly created instances may not have them yet. The persistence mappings and the code that fills these values probably need a look. A test should check that setting each property round-trips, that it triggers SetValue change notification, and that a new instance leaves both null.